The isometric form's UI tests do not cover the two Excel exports. One prints a quality shipment (remesa) from the Ensayos screen. The other produces an isometric's welding book from the welding tab. A regression in either goes unnoticed. I want tests that press the real buttons and then check that a workbook lands in My Documents, named for the shipment where that applies. The tests should leave no files behind. Until Excel can be driven in the test environment, they should be registered but skipped with a clear reason.

The existing tests already build fixtures through NuevoIsometrico, NuevaUnion, NuevaRemesa, NuevaLinea and NuevoLaboratorio, open forms with Abrir and AbrirEnsayos, and click through controls with Esperar to let the UI settle. Nothing yet checks what the Excel buttons produce. The remesa print is Button14 on the Ensayos form with ComboBox22 selecting the shipment. The welding book is Button27 on TabPage9, after RadioButton57 and RB_isometrico are chosen. Both write .xlsx files into the user's documents folder. Under Mono that is the home folder, so I resolve it with Environment.SpecialFolder.Personal rather than a hard-coded path.

To find only this run's output, I filter by the test's unique marca in the file name, using a small helper that globs "*marca*.xlsx". The remesa is created as "R" & marca, so its workbook should be exactly one file starting with "remesa_calidad_R" & marca. That is why I use Assert.Single plus StartsWith there. The welding book's naming is less certain to me; it probably carries the isometric's mark. So for now I only assert NotEmpty, which still catches the case where nothing is written. Each test deletes whatever it found in a Finally block, so a failed assertion doesn't litter the folder and pollute later runs.

Right now the Excel layer in the test build writes nothing, so these tests would fail for environmental reasons, not real ones. I mark both with Skip and use one shared constant as the reason. That way the message explains what has to be merged, and lifting the skip later is a single edit. Once they run, they pin down that the export is triggered and the file name follows the shipment.